The helper that turns the read answers back into a barcode number is named as if it produces binary. It actually groups the answers in fours and yields decimal digits, so a reader is misled. Rename it so the name says what it returns, without changing its behaviour.

ConvertAnswersToBinary takes the answer strings from ReadBlocks and, per its summary comment, reads them in groups of four starting at 0, 4, …, 24, covering all 28 answers. The first of each group is the high bit, so 0,1,0,1 becomes 5. Its result is what the caller shows in the MessageBox as the barcode number. The input is binary, but the output is a decimal digit string. The name describes the input rather than the result, and it reads as though the method builds a bit string. I am renaming it to ConvertAnswersToDecimal.

The conversion logic stays untouched, so I only need to update the declaration and the one call site near ReadBlocks. Since the method is private, nothing outside the class can reference it, but I will search the project for the old name to be sure. Any existing test of the output, for example that four answers 0,1,0,1 give "5", should pass unchanged.